On the batch mark entry grid, ticking the "project received" or "homework received" box is supposed to open the mark cell next to it. It only works when the grid happens to have exactly the layout the page was first written for. When the set of columns before those boxes changes, the click opens the wrong column or none. Each box should always open its own mark column, whatever columns come before it. Separately, when a course's weekly hours are zero, the generated page script is broken. It should emit 0 instead.

Today `SelectColumnTemplate` knows only the data field name and whether the box is enabled. For the "OdevAldi" field it writes an onclick of `chkChg(this,[17])`, and for "ProjeAldi" it writes `chkChg(this,[15])`. Those numbers are fixed column positions. The grid is built in code, and the block just before the project and homework columns closes a conditional, so earlier columns probably vary with the setup. Whenever that happens, 15 and 17 no longer point at Proje1 and Odev1, and the client function enables or disables the wrong cell.

The right value is the position of the mark column that follows each box. I plan to give the template a third constructor argument, the target column index, and build the onclick from it for both field names. At the point where the template is created, the box column has not been added yet. If `ColumnList.Add` returns the zero-based index that equals `Count` before the add, then the box lands at `Count` and the next column at `Count + 1`. That is consistent with `_proje1SutunIndeksi` and `_odev1SutunIndeksi` being taken from the return value of `Add`. I still need to confirm that `Add` really behaves this way and that the client-side `chkChg` indexes cells by the same numbering as the server's `ColumnList`. Hidden or non-rendered columns could make them differ.

I considered reusing `_proje1SutunIndeksi` and `_odev1SutunIndeksi`, which are the real indices. They are only known after the mark column is added, and that is after the template instance has already been handed to the box column. Reordering so the mark column is added first would change the visual order, and patching the template afterwards means keeping a reference and mutating it. Computing `Count + 1` inline is simpler, but it depends on the mark column being added immediately after its box. I will add a comment saying each box opens the column added right after it, so nobody slips a column in between.

With that plan, the two branches in `InstantiateIn` will produce the same string. I am keeping them separate anyway: it keeps the rule that only these two field names get a handler, and other field names still get no onclick. The existing comment about fixed arrays needs rewording to describe the index being passed.

The second problem is in the script block. `dh.HaftalikDersSaati.ToString("##")` produces an empty string for zero, because "#" digits are optional. The emitted text then becomes `var HaftalikDersSaati = ;`, which is a syntax error and probably breaks the rest of that script. The format "0" always writes at least one digit. Both formats round away any fractional part in the same way, so non-zero values should render as before. The null-record branch already writes 0 and stays as it is.

A test should build the grid with different sets of leading columns. In each case, the ProjeAldi box's onclick should carry the same number as `_proje1SutunIndeksi`, and the OdevAldi box's onclick the same number as `_odev1SutunIndeksi`. It should also render the script for a course with zero weekly hours and check that the value written is 0, and check that a non-zero whole number is unchanged.